The USB read-thread and reset helpers in this class are hard to read. They carry needless aliases: `this` copied into a local `CFUNC`, a form variable called `tt`, a thread state called `iknow` that is cast to its own type, and a thread id that is read and never used. We want these methods tidied so the code is easier to follow, with no change in behaviour.

In StartUSBReadThread the code copies `this` into a local `c_func` and then reaches every member through that alias. That covers the ThreadStart on USBThreadTask, the assignment of `trd`, IsBackground, Name and Start. Since the alias is the instance itself, it hides nothing, and the comment already says the thread runs on this instance so that AbortUSBReadThread can stop it through `trd`. I will drop the alias and use the members directly, so `trd` is still the same field. A `threadId` is read from ManagedThreadId before Start and never used. I'll remove it. The method stays the same otherwise: the `Module1.pj` counter naming, the background flag, and the flags set after Start, with their brief window where the new thread can see old state. The later suspend-status method casts ThreadState to its own type and stores it under the unclear name `iknow`. I'll rename it to `threadState` and drop the redundant cast. In the reset helper I'll rename `tt` to `frm` and keep the mode 4 check.

This is part of a wider cleanup of redundant casts and temporaries in other files, so nothing else has to change for this one. A test should confirm that after StartUSBReadThread the instance's `trd` is a started background thread. Its name should be "Thread " followed by the incremented `Module1.pj`. AbortUSBReadThread should still reach that same thread.